The enum value lists for screen controls are cached under a key built only from the control name and view name. When two screens, activities, components or languages use the same control and view names, one screen gets another's enum values or captions. Each screen should get its own values, and any load failure should be logged rather than silently ignored.

Right now GetEnumValues builds the cache key insName by joining controlName and the lowercased viewName, and checks ListHashTable against that. Nothing about the component, activity, ILBO or language goes into the key. So the first screen that loads a combo named, say, "status" with view "status" fixes that list for every later caller that uses the same names, even if another component defines different codes or another langId has translated captions. I will build the key from componentName, activityName, ilboName and langId with underscores, and then the control and view names. That keeps the lookup a plain string match and avoids nesting tables. The related cache keys for link, task and glossary data are being widened in a similar way.

There are two smaller problems too. When reading child nodes, a node with no attributes, such as a comment or text node, has Attributes null, and indexing it throws. That throw is swallowed by the empty catch and the whole list comes back null, so I will use a null-conditional on the first check. The catch should also log through WriteToLog with the exception message, so failures can be seen. A test should load the same control name under two activities or two langIds and check that the values differ. It should also check that a comment node inside the list does not drop the list.